The shared page model base no longer fits the rest of the app. It still talks to the older API contract, data-store methods, string tables, auth view model and popup navigation, so it does not build against the services the other pages now use. Logging out wipes the local profile instead of just signing out. Opening a store package goes to the wrong details screen. Bring the base class in line with the current services so it builds, package refreshes and downloads work end to end, and login, logout and bind-account behave as the rest of the app expects.

Today the base class leans on several things the rest of the code has moved away from. Strings come from TextApp helpers, the bind check goes through AccountViewModel, popups are pushed with CoreMethods.PushPopupPageModel, and message boxes are driven by a TaskCompletionSource handed in through a param object. API responses are read through IsError and Content. Package refresh compares a string Version against Settings.DailyPackagesVersion. Logout calls RemoveProfile, reloads from the database and sends a WeakReferenceMessenger notification. Each of these is a seam where the class no longer matches its neighbours, and the other page models are already being moved onto _userData, AppConstants and the PopUpPage namespace.

The root cause is a contract shift in three places. First, the API wrapper now reports Success and Data. Second, the store update check takes a PackageUpdateModel carrying LastGetDateTime and ContentVersionNo and returns a list, so I take its first entry and compare the integer CurrentVerionNo against Settings.ContentVersionNo. Third, the data stores expose LoadCreators, LoadPackages, LoadPackage and SavePackages in place of the bulk save and update calls. I follow those contracts directly and do not keep adapters. An adapter layer would just hide the mismatch and keep a second set of names alive.

For popups I resolve the page model with FreshPageModelResolver, cast the result to PopupPage and push it with PopupNavigation.Instance. The message boxes then await the taskCompletion exposed by the resolved MessageBoxPageModel or MessageBoxPageModel2. This replaces the caller-supplied TCS, because those popups now own their own result. Bind account and agreement popups go the same way, through ChooseBindAccountPageModel and AgreementPopupBasePageModel. WeChat binding calls _weixin.Login and then WechatLogin, which reads the access code from AppConstants. StorageRuntimePermission now compares the request result with PermissionStatus.Granted, because the call returns a status rather than a bool.

Logout is the behavioural change that needs the most care. Instead of removing the profile, I call LogoutAccount on the server, clear AccessToken on the loaded profile and save it back. That keeps local progress on the device. I then set IsLoggedIn on the App, select the Practice tab and switch root navigation to WelcomePage. NavigateBack at the bottom of the stack switches to MenuAndMainPage, and the button feedback becomes a simple fade out and back in.

Merging store packages is the main edge case. An updated package must keep its downloaded words, so I reuse the existing Package from packageInDb when the Id matches. I only create a new one for genuinely new packages, and then copy over the store fields: creator, play screen type, titles, description, level, VIP, active, IPA, downloads count, language, sequence and created date. The duplicate check now keys on Id rather than PackagesStoreId. The store-details download becomes a call to DownloadPackage, and the old body sits behind a conditional compilation symbol so it is not compiled. Opening a store package downloads it first and pushes MyPackageDetailsPageModel2 with the tab, which means the tab has to be threaded through PushPackageDetailsPage. Default packages are downloaded one by one with progress reported per package. I also add a retry delay field for network retries.

Tests should pin down several things. Saving an updated package must preserve its existing instance while refreshing its store fields. LoadPackagesFromResponse must ignore unsuccessful or empty responses. RefreshStoreData must skip when the version is zero, and also when it is unchanged and a reload is not forced; otherwise it must store the new ContentVersionNo and clear ForceReloadPackages. Logout must keep the profile with an empty token. ShowMessageBoxPage must return whatever the popup completes with. Callers of the renamed data methods in other files still need a look.